The comments on BeginEdit and CancelEdit in the data record classes say the opposite of what the code does. They claim a second BeginEdit replaces the snapshot and that CancelEdit always clears IsDirty. Anyone reading them gets the edit semantics wrong, so the comments should describe the real behaviour.

BeginEdit returns early when _backup is already set, so a second call without EndEdit or CancelEdit keeps the first snapshot and never overwrites it. BeginEdit also stores IsDirty in _backupIsDirty. CancelEdit then puts that value back, so a row that was dirty before the edit stays dirty after a cancel. The comments in this class say the opposite on both points. The sibling classes, including the ListeRappelParamRecord one and the one that boxes a four-field struct, have the same wrong comments. They probably came from a shared pattern, so every copy needs the same fix.

I'm fixing the comments, not the code. Ignoring a nested BeginEdit and restoring the earlier dirty flag is the sensible behaviour. Changing the code to match the old comments would make CancelEdit lose pending changes. Other record classes that share this pattern still need a check for the same wrong wording. A test should pin down two cases. First, calling BeginEdit, changing a value, calling BeginEdit again and then CancelEdit restores the values from before the first call. Second, a row that was dirty before BeginEdit is still dirty after CancelEdit, and a clean row stays clean.